During scouting, the defence preview lists which generals guard each rampart, but the player never sees the actual enemy units they will face first. When a rampart is being scouted, its opening wave should be shown on the field, standing idle and not fighting. When the player switches to another rampart, or leaves scouting, those preview units should go away. This lets players judge a wall before attacking it.

The scouting code in this partial class already swaps preview info per rampart: it hides the previous wall info and calls InitPreviewWallInfo(rampartNo), and it also sets up a scout param view. Nothing puts real units on the field. The wave data lives in waveManagers, each tagged with a RampartNo, and spawn points come from GetSpawnPointList. I want a standby spawn for wave 1 of the chosen rampart. I am calling a SpawnStandbyUnit method on SwipeSpawnPoint, which still needs a look to confirm it exists and what it does. Spawn points probably don't hand back the units they create. So I snapshot GetUnitList() first, spawn, and then treat every unit not in the snapshot as a standby unit. I keep those in a field so they can be cleaned up later.

Cleanup goes through DestroyUnit on each tracked unit. I skip null entries in case something else already removed one, then clear the list. The spawn routine first destroys any earlier standby units, so switching ramparts never stacks previews. If waveManagers is null I stop right after cleanup. I still need to hook the destroy call onto scouting exit and the start of battle, and the spawn call onto rampart selection. I also need to check that GetUnitList has a predicate overload. A test should show that switching ramparts twice leaves only the second rampart's wave-1 units, and that leaving scouting leaves none.